The voyage reporting event contract cannot carry several values the screens now need. These are the three agents, the from/to port priorities, the destination port name and country, the charter and sea-passage swell and wind limits, and the bunkering/ROB warning flags. The view model needs them to display and edit these values, so the contract should expose them.

The contract class in EvraTo.Contracts.Custom.VoyageReporting ends with IsSeaPassageEvent and AlertAcknowledgementStartDate. Every member is a plain auto-property marked [DataMember]. The view model base is gaining wrappers such as Agent1Id, Agent2Id, Agent3Id, BDNDocsMissing, BunkeringEventMissing and CharterSwellLength. Each wrapper reads from and writes to Entity, so Entity has to have matching properties. The service also has to be able to serialize them. I'm adding them here in the same style: one [DataMember] auto-property per field. I'm not nesting them in a sub-object, because the wrappers access them flat on Entity. Ids, port names, country codes and the swell/wind values stay strings, probably as the service returns them. The four missing/mismatch indicators are non-nullable bools, so if a payload leaves them out they default to false.

Anything else that builds or maps this contract, such as service queries and mappers, still needs a look so that these fields actually get filled. A test should round-trip the contract through the data contract serializer and check that the new fields survive. It should also check that setting them through the view model marks the record dirty.